Backup and restore break in two everyday setups. First, if the folder above an app's folder also contains the app's name, such as an app "DI_Batch" kept under "DI_Batch_src\DI_Batch", files from its subfolders are recorded under the wrong subfolder and restore to the wrong place. Second, Input XML that starts with an XML declaration or a comment is not recognised, so the apps and settings in it are ignored. Both setups should just work. The tests should cover both, so that a backup from such a folder, made with such input, restores every file to the right place.

In backup, each file's subfolder is taken from the first place the app name appears in the folder path. Everything after that point is kept, with a leading separator that restore strips off. That works for "C:\DI_Batch\Config". It fails as soon as a parent folder also contains the name. With "DI_Batch_src\DI_Batch\Config", the first match falls inside "DI_Batch_src", so the recorded subfolder becomes "_src\DI_Batch\Config". Using the last match instead is tempting, but it only moves the problem to subfolders that contain the app name. The app's own path is the real root. I plan to remember it while its files are listed, in a field set before FillFileListFromDirectory runs for each app, and take the subfolder as whatever follows that path. I'll trim trailing separators from the app path so that "C:\DI_Batch\" and "C:\DI_Batch" give the same result. This assumes the enumerated folder paths begin with the app path exactly as configured. That is probably true, but I still need to check it for relative paths or paths written with different casing.

Both the backup parser and the restore parser only look at doc.ChildNodes[0] for "Input". A declaration or a comment takes that slot, so no main node is found and the input is quietly ignored. Reading doc.DocumentElement skips those nodes and still requires the root to be named "Input".

While in Start_Restore, I also want to handle FillConfigStruct properly. Its result is currently thrown away. A failure there has already been reported, so restore should stop and return false rather than carry on with an empty app list. Also, if an exception is thrown after the archive opens, the ZipArchive is never disposed. To fix that, I'll declare it before the try block and dispose it in the catch, so that Start can delete the archive.

The tests need to cover these cases. The Input helper should now start with "<?xml version='1.0' encoding='utf-8'?>". The Backup helper should place both apps under "DI_Batch_src", so the app name appears in the parent folder. The DI_Batch-only restore input should start with a comment. The key points to check are these: Config.xml from the Config subfolder lands in the matching subfolder under the restore target, and not under some "_src" path. Restore also returns true. And the errors list stays empty, though since ignored input is not reported, that alone does not show that neither parser ignored input that begins with a declaration or a comment.